The coordinator's placeholder ClsWord stubs CreateAXml and CreateQuestionPreview inside a single shell class. That blocks the team delivering the real implementations of those two methods from landing their work independently. Those two stubs should become separately replaceable without touching the rest of the shell.

Right now ClsWord is a single static class of empty stubs. The comment marks it as a temporary coordinator shell to be replaced by the real ClsWord. Everything lives in one file: IsPrintEditing, IsMyDocument, the various Save* methods, DeleteCustomPanes, and also CreateAXml and CreateQuestionPreview. Because of that, whoever delivers the real XML-generation and preview code would have to edit this same file, and swapping the whole shell at once would clash with that work.

I'll mark ClsWord as static partial. I'll move the two method stubs, with their signatures unchanged, into a separate partial file with its own temporary-shell comment, so that file can be replaced on its own. Renaming the methods or making a second class would break callers, so partial is the right fit. Every partial declaration has to say partial, or the build fails. The other piece must not keep a duplicate of either signature. A test only needs to pin down that the project compiles and that callers still resolve both methods with the same parameters.